The menu/dialog form class is hard to read and partly misleading. Two of its public type constants are not form types at all. One is passed as the sharpness size when drawing, and the other is used as a pixel offset in the layout. Meanwhile the real type checks in drawing compare against bare numbers even though named constants exist for them. The draw and key-handling code also uses locals like num, num2 and num3 that say nothing. I want this code to read clearly, with the list of type constants trustworthy, and with exactly the same on-screen layout and cursor behaviour as now.

In the key handler, cursor movement wraps through the items using a local called num, which is just the item count. In Draw, the panel origin is built up in num and num2, and num3 holds an extra horizontal shift of 20. That shift applies when a type 22, TYPE_TAKECHARA or 31 form sits under a sort menu. Each of these locals stands for a specific thing, but the names hide what.

The more confusing part is the constant list. TYPE_TRAVELER = 20 only turns up as the two trailing arguments to g.SetSharpnessEnable(true, 1, …). TYPE_UPKEEP = 70 only turns up in the tall-screen adjustment for the choice dialog, as both the base offset and the clamp upper bound in 70 - AppData.Clamp(310 - height, 0, 70). Neither has anything to do with form types. Anyone reading the type list would assume types 20 and 70 exist and are drawn somehow. Meanwhile the Draw checks use type_ == 2 and type_ == 16, even though TYPE_MENU and TYPE_CHOICE hold exactly those values.

I'll go the other way: remove the two misleading constants and write 20 and 70 back as plain numbers where they're used, and use TYPE_MENU and TYPE_CHOICE in the type checks. I considered renaming the two constants to something like a sharpness size and a layout offset. But each value is used in one place only, and next to the neighbouring literals 240, 237 and 310 a named constant would stand out as special without really being so. Plain literals keep the layout arithmetic readable as a whole. I'll leave the checks against 8, 22 and 31 alone, since no constant exists for them and I'd rather not guess names. The comment about layout being refreshed every draw should say "menus" instead of "type 2" to match.

For the locals, num becomes count, and num/num2 become x and y, since they are the origin later passed to SetOrigin. num3 becomes sortShiftX, because it only ever holds 0 or 20 for the sort-menu case. The other local shift, the += 25 for TYPE_FACILITY_LIST under a sort menu, already adds straight into x, so it needs only the rename.

Removing public constants can break other code. Before deleting TYPE_TRAVELER and TYPE_UPKEEP I need to search the whole project for references. Anything that truly means the number has to get the literal, and anything that actually meant a form type needs a closer look. The title-screen code is being tidied the same way: it creates the new-game dialog with SubForm.TYPE_NEWGAME instead of 35, uses STATE_MENU in its state change, and swaps System.Int32/System.String for int/string along with clearer local names. That's the same kind of change, and it relies on TYPE_NEWGAME staying public.

Nothing here should change behaviour, and a test should prove that. The draw origin should match the old one in every branch. That covers a choice dialog under id 1 on screens taller than 240, where y gains 70 minus the clamped difference. It covers type 8 falling back to pure centring when y + 237 reaches the screen height, and the default centring path. It also covers the +20 and +25 sort-menu shifts. The sharpness call should still receive 1, 20, 20. Cursor movement should still wrap both ways, with up from index 0 landing on the last item and down from the last landing on 0.